The load characteristic properties screen registers with navigation under the generic SizerModule.Load tag, while its sibling configuration screen uses SizerModule.LoadCharacteristic. Neither tag says which load characteristic screen is meant, and the properties screen cannot be told apart from other load screens. Each load characteristic screen, configure and properties alike, should carry its own distinct module tag. Then navigation and anything keyed on the module can address exactly the screen intended. The control electronics properties screen needs the same treatment. Unused using directives in these view models should also be cleaned out.

Right now LoadCharacteristicPropertiesViewModel casts the axis to IReadOnlyIdentifiable and passes SizerModule.Load to its base constructor. LoadCharacteristicViewModel passes SizerModule.LoadCharacteristic. The doc comment on the properties constructor even calls out this mismatch. The cause is that the SizerModule values are too coarse: a plain "Load" tag probably collides with other load-related screens, and "LoadCharacteristic" does not say whether it means the configure page or the properties page.

I plan to give each screen a specific tag. The properties view model will use SizerModule.LoadCharacteristicProperties and the configure view model SizerModule.LoadCharacteristicConfigure. CePropertiesViewModel moves from ControlElectronics to ControlElectronicsProperties. The other option is to keep the old tags and tell the screens apart some other way. I am not doing that, because the base constructor already takes the module as its discriminator, so precise enum values are the natural fix. The enum itself has to gain these members, and the old members may need removing. I still need to check every place that switches on or compares SizerModule.Load, LoadCharacteristic and ControlElectronics, such as navigation targets and help or significance lookups. Those would silently stop matching otherwise. I will update the doc comment to name the new values. The IReadOnlyIdentifiable cast stays as it is.

While I am in these files I will drop the using directives that no longer resolve to anything used, such as the Backend.LoadCharacteristics.ViewModels namespace and the PlugIn UI and Enums imports. A test should pin down that each view model reports its expected module tag. Navigating to either load characteristic screen should also resolve to the right view.